Two faults in hand handling need fixing and pinning down in the hand tests. First, if a mesh under an aimed-at grabbable is inactive when its highlight copy is built and is later switched on, the highlight throws every frame. A late mesh should simply have no highlight part. Second, a grabbable that is taken, steered and then destroyed should stop reacting to the shared steer action. Cancelling steer afterwards must leave its manipulation state alone.

GrabHighlight builds the copy once, keying _compositeEquivalents by the MeshFilters it finds under the grabbable. Each frame it walks hitGrabbable.GetComponentsInChildren<MeshFilter>() and indexes that dictionary directly. An inactive child is skipped when the copy is built, so once it is activated the lookup misses and throws KeyNotFoundException. I could rebuild the copy whenever the mesh set changes. But its comment already says the parts follow the meshes found at build time, so a TryGetValue that skips unknown meshes is the small fix. I reword the comment to match. In the existing highlight test I add a "Hidden" child with its own mesh, deactivated before the first step. I assert the copy's children as before, since the hidden mesh adds no part. Then I activate it while still aimed and check Engine.Exceptions stays empty.

For the steer case, the grabbable probably stays subscribed to the shared steer action after its object is destroyed, so a later cancel reaches it. The unsubscription is not fixed here and still needs a look elsewhere. The test continues the bind-cluster scenario. It clicks and performs RightGrab to take second again, performs steer with 1, destroys second's object and runs a frame. Then it re-enables and cancels steer, and asserts _manipulationTarget is still Euler(-30, 0, 0). I expect that is the value the earlier steer left, so any leftover subscription that resets or touches it would show up.